The 3D viewer's property descriptor for connectable properties keeps only one grid change handler. When a second listener registers, the first silently stops receiving refreshes. When any listener unregisters, every listener loses updates. The descriptor should support several listeners at once, and each should keep getting row refreshes until it unregisters.

Right now AddValueChanged assigns the incoming handler straight to `callback`, replacing whatever was there. It also subscribes Value_PropertyChanged to connectableProperty.PropertyChanged on every call, so two adds produce two subscriptions but only the last handler is kept. RemoveValueChanged always unsubscribes once and nulls `callback`, regardless of which handler is being removed. The result is that multiple grids, or one grid re-registering, either lose updates or get duplicate invocations.

I'll make `callback` a multicast delegate by combining with += and removing with -=. I'll tie the PropertyChanged subscription to the delegate's empty state: subscribe only when `callback` goes from null to non-null, and unsubscribe only when it becomes null again. This keeps exactly one subscription. Removing a handler that was never added leaves the delegate unchanged, so the subscription stays put, which is correct. A test should add two handlers, fire a property change, and expect each called once. After removing one handler, only the other should fire. After removing both, no handler should fire and the wrapped property event should no longer be subscribed.